The attack-resolution code in ServerRpcManager is hard to follow. It runs the attacker's own abilities, then the attacker's board support cards, then the defender's own abilities, then the defender's board support cards. In every one of those loops it reuses the single-letter names `cr` and `c`, so it is unclear which card is the source of an ability and which is the target. I want the local variables in those four loops renamed so their roles are obvious, with no change at all to gameplay, ordering, or logging. It matters because these loops get edited often and the current names invite mistakes.

In the attack handler, abilities fire in four passes. First, if the attacking card has `creatureAbilities`, I walk its `IDAbilities`. Each entry whose `timeToUseAbilties` is `OnAttack`, `OnStartTurnAndOnattack` or `AttackandDefence` calls `ParseAbilityID(attackingCard, attackedCard)`. Next I walk the attacker owner's `namedZones["Board"]` cards forward by index. Any ability marked `SupportCard` calls `ParseAbilityID` with the board card as source and `attackedCard` as target. The defender side mirrors this: the attacked card's `onDefence` or `AttackandDefence` abilities fire against the attacker. Then the defender's board is walked backward from `Count - 1` down to 0, and its `SupportCard` abilities fire against `attackingCard`.

The problem is naming, not behaviour. Every pass declares `IDAbility cr`, and the board passes also declare `RuntimeCard c`. The name `cr` suggests a creature, not an ability entry. `c` is easy to confuse with `attackingCard` or `attackedCard`, especially in calls like `cr.ParseAbilityID(c, attackedCard)`, where the argument order carries the meaning. I'll rename the ability to `idAbility` in all four passes and the board card to `boardCard` in both board passes. Then each `ParseAbilityID` call reads as "this board card's ability targets that card".

I considered pulling the four near-identical loops into a helper that takes a card, a set of timings and a target. That would also fix the readability problem. But it changes the structure and risks subtle differences. The defender board loop iterates in reverse while the attacker board loop goes forward. The debug logging also differs between passes: only the attacker board pass logs "Time to use CA=" on every ability, and the defender self pass logs the card name. A helper would have to carry all of that as parameters or quietly unify it. For a readability-only task, a scoped rename is the smallest change I can check against the behaviour.

Edge cases are mainly about not changing anything by accident. The null checks on `creatureAbilities` stay as they are. The inner index `i` and outer index `j` keep their names and their bounds. The reverse iteration on the defender board stays, probably because abilities there can remove cards from the zone mid-loop. I must not touch its direction. The log in the attacker board pass reads `creatureAbilities.timeToUseAbilties` on the card, not on the individual ability. After the rename it should still read that field from `boardCard`, not from `idAbility`, so the logged value is identical. The log strings themselves stay word for word.

Nothing else should need to change. These are all local variables declared inside the loop bodies, so the rename cannot leak out of the method. The new names must not shadow anything in the enclosing scope. `idAbility` and `boardCard` should be free there, but I'll confirm the method doesn't already declare either before compiling.

For testing, compiling is the main check. Behaviourally, a test that sets up an attacker with an `OnAttack` ability, an allied `SupportCard`, a defender with an `onDefence` ability and a defender-side `SupportCard` should record the same `ParseAbilityID` calls as today: the same sources, the same targets and the same order. On the defender board, cards should still be visited from last to first.